The parameter and status display code is full of redundant explicit casts, like casting an integer to float before dividing by 10.0f. It compiles but clutters the code and draws analyzer warnings. These should be cleaned up across the project with no change in what users see.

In this display code, the alarm and land voltages and the live battery voltage are written as ((float)value / 10.0f).ToString("F1") + "v". Because 10.0f is already a float, C# promotes the integer operand to float anyway. The explicit cast does nothing except add noise. The same thing shows up elsewhere: a Grid cast to UIElement, a double divided by a double-cast count, an int assigned to a double property, and a struct cast to its own type. Unused locals and unused exception variables sit alongside them.

I'll drop the casts and keep the literals exactly as they are, because the float literal is what makes the division floating point. It's tempting to write 10 instead of 10.0f, but that would turn this into integer division and lose the tenths. For the divisions in the other places, either the left operand stays cast to double or the divisor is a double literal, so their results are unchanged too. A quick check that a stored value of 105 still shows "10.5v" is enough to pin this down.